The printers-and-chains grid finds its cells by hard-coded position: 0 for printer, 1 for chain, 2 for the "add" checkbox. If anyone reorders, inserts or removes a column in the designer, the dialog quietly fills the wrong cells, reads the wrong checkbox and toggles the wrong column on click. Cell access should follow the intended column whatever its position, so the layout can change without breaking chain selection.

Right now the dialog fills each new row of dgvPrintersChains with the printer name in cell 0 and the chain name in cell 1, and stores the eDocChain in the row's Tag. When the selection is collected, a row counts as chosen only if cell 2 holds true. A null cell, meaning the checkbox was never clicked, counts as unchecked. The click handler skips header clicks (negative RowIndex), checks whether the column is 2, and flips cell 2, treating null as false. All of this depends on the designer's column order. The grid already has named columns, colPrinters, colChains and colAdd, so I will use each column's Index at every access instead of a number. That way the position comes from the column objects themselves.

I could add constants for 0, 1 and 2, but they would still drift out of step with the designer, so I won't. The null handling and the header-row guard stay as they are. The same kind of cleanup fits nearby: removing tabAbout by reference instead of RemoveAt(1), and comparing profile names to MyUtils.defaultProfileName instead of the literal "default". A test should move colAdd to a different position and confirm that clicking toggles it and that only checked rows are returned.